The reveal popup code in StageManagerUI_Part is hard to follow because of throwaway names. The `Launch` method takes two sprites called `spr1` and `spr2`, and nothing tells a caller which one is the believer portrait and which is the item. Inside the animation sequence, the balloon's rect is `bRect2` and the close button's rect is `iRect`, which reads as if it belonged to the item. I want these renamed to say what they hold, so the animation timeline is easier to read and edit. Behaviour, timing and the public call shape must stay exactly the same.

Right now `Launch(Sprite spr1, Sprite spr2, ...)` assigns `spr1` to `believer.sprite` and `spr2` to `item.sprite`, calling `SetNativeSize` on each. The only way to know the order is to read the body. Further down, the DOTween `Sequence` builds one local `RectTransform` per animated element. The balloon's is `bRect2`: it is used for a short `DOAnchorPosY(...).From()` rise from 30 units lower, which turns the balloon back on in `OnPlay`, and then for a yoyo `DOScaleY(0.9f)` squash. The close button's is `iRect`, even though it comes from `btnClose.rectTransform`. Neighbouring locals like `pRect` and `sRect` follow their sources, so these two stand out as misleading. `iRect` in particular suggests the item image.

I'll rename the parameters to `believerSprite` and `itemSprite`, the balloon rect to `balloonRect`, and the close-button rect to `closeRect`. I prefer full descriptive names over just fixing the letters (for example `bRect` and `cRect`). Single letters are what caused the confusion, and the sequence code is dense enough that the extra characters pay off. I'm not restructuring the tween sequence or pulling helpers out of it. That would risk shifting the hand-tuned `time` offsets, and the goal here is readability only.

The parameter names are part of the method signature, but positional callers don't care about them. C# named arguments would care, so I still need to search callers of `Launch` for `spr1:` or `spr2:`. Probably none exist, but that needs a look before I'm sure. The locals are scoped to the method, so nothing outside it can depend on them. I have to rename every use inside the method: the sprite assignments, the balloon rect's position read, both balloon tweens, and all four close-button uses (zeroing the scale, the scale tween, and the anchor tween toward `panelPos`). Any one I miss breaks the build. I also need to avoid colliding with existing fields or locals, and `closeRect` and `balloonRect` shouldn't clash with `btnClose` or `balloon`.

No behaviour changes, so there's no new logic to test. A compile plus a quick run of the popup should confirm things stay the same. The believer portrait must still show in the believer slot and the item in the item slot. The balloon should still rise in and squash. The close button should still scale up from zero at the same moment as the other panel elements.